When no connection string has been set, the fallback used to reach the PosDb database logs in with a hard-coded `sa` user id and password. It should use the Windows identity of the running process instead, so no account name or password lives in the code.

Today the getter checks whether `_connectionString` is null or empty. If it is, it builds a fallback from `db_connectionString` and wraps it in the Entity Framework metadata format, the same format the setter uses. That fallback sets `Integrated Security=False` and passes `user id=sa` with a password. Any install that falls through to it needs that exact login to exist and has the credentials stored in source. I only want to change how the fallback authenticates, so I set `Integrated Security=True` and drop the user id and password. I keep the data source and the catalog as they are.

I have to keep the trailing semicolon. `string.Format` puts `{0}` right before `MultipleActiveResultSets=True`, so without it the two settings would run together. The setter path and the EF metadata wrapper stay as they are.

A test should clear the stored value and then read the property. It should check that the result contains `Integrated Security=True`, has no `user id` or `password`, and still ends with `;MultipleActiveResultSets=True;App=EntityFramework"`. Deployments that relied on the `sa` login will now need a Windows login with access to PosDb, so that probably needs a note for whoever sets up the database.